The game now has a second, game-wide metrics manager with the same simple name as the BrivaRo module manager. HSSMetrics's setup, which initialises the module manager in Silent mode and registers the Unity, Google and Flurry modules, must keep reaching the BrivaRo manager. Otherwise the modules are never registered and category-filtered events stop reaching their services.

HSSMetrics calls MetricsManager.Init with LoggingMode.Silent, then MetricsManager.AddModule for each of the Unity Analytics, Google Analytics and Flurry modules, all by the unqualified name. Once a MetricsManager type exists outside the BrivaRo.Metrics namespace, that simple name probably resolves to the new class ahead of anything brought in by a using directive. Then Init, LoggingMode and AddModule either fail to compile or bind to the wrong type. I could rename one of the classes or add a using alias. But the game-wide class is what gameplay code will call by that name, and an alias would hide which manager each call means. So I fully qualify the four call sites as BrivaRo.Metrics.MetricsManager, including the LoggingMode enum. Types like MetricsModule and UnityAnalyticsModule keep their current names, because they don't clash.

Other scripts that still use the bare name need a look, to decide which manager each one means. A test should start the game and log a "GamePlay" event through the BrivaRo manager. It should check that only the modules whose category filter includes it report it. A "Purchase" event should then go to Google Analytics alone, which proves the module setup ran.